The business classes in the HRM layer use different method names for the same two jobs. Some ask the field manager for a field description with one name, others with another. Some ask the table manager to pull a lookup table into the shared DataSet with one name, others with another. The name `AddField` is also misleading, because the caller is the one adding the result to its own collection. All classes should use one clearly named call for describing a field and one for loading a lookup table. Every table's fields and lookup tables must load exactly as they do today.

Right now `LoadFields` builds a fresh `FieldCollection` by calling `FieldManager.AddField` for ID, CrBy, Name, Description and IsActive. Each call passes the table name, the field name, a `DbType` and `true`. Then, when `Dm_Comp` is not yet in `this.DataSet.Tables`, the class calls `TableManager.LoadOtherTable` with the DataSet, the `Dm_Comp` table name, its ID field name and the `FTSSQLTable` entry. One sibling class does the same things but calls `GetMasterFieldInfo` and `GetCloneTable` instead. So a reader meets three or four names for two operations and cannot tell whether they behave differently.

I'm moving every class to a single field-info call and a single localized-table loader. The call shapes stay the same, so each site only changes the method name, and the arguments and the `IndexOf(...) < 0` guard stay untouched. I could keep the old names as thin aliases, but then the confusion would stay, so I'd rather update the callers directly. Whether the old methods remain on the managers still needs a look.

The risky part is that the older call sites don't all pass the same kind of arguments. `LoadOtherTable` gets a key field name and a SQL table entry. `GetCloneTable` gets a second table name and an empty string. The unified loader probably has to accept both forms correctly, and I need to confirm that before switching the Digital classes. The meaning of the trailing `true` flag on field lookups must also be the same across the methods being merged. Many more business classes use these calls, so the rename has to reach all of them for the build to pass.

A test should check that `LoadFields` still produces the five fields with their original types, in order. It should also check that loading the lookup tables twice on one DataSet adds `Dm_Comp` only once.